For quarterly intervals, the computed start date is wrong. A date such as 15 Aug should snap back to 1 Jul, the start of its own quarter. Today it lands on 1 Apr, a quarter too early, which shifts every quarterly period that relies on it.

In the `IntervalValues.Quarteryear` branch, `adjustedFrom` first moves to the first of the month and then back two more months. After that, the loop steps back until the month is one of 1, 4, 7 or 10; judging by the comment, it probably steps one month at a time. The two-month head start only gives the right answer when `from` is in the last month of a quarter. For example, 15 Sep goes to 1 Jul. For the first or second month of a quarter, it jumps past the quarter's start, and the loop keeps going until it reaches the start of the previous quarter. So 15 Aug becomes 1 Apr, and 15 Jul also becomes 1 Apr.

The fix is to start at `from.FirstDateInMonth()` and let the existing loop do all the stepping back. I'm not adding an offset or computing the quarter arithmetically. When `from` is already in a quarter's first month, the loop does not run and the month is kept as is. The comment needs to describe the new walk. A test should check one date in every month of the year, including dates already on the first day of a quarter month, and confirm each lands on the first day of its own quarter.